The accessor can currently only open a bill view in the context's current organization. There is no way to say which organization a new bill belongs to. Automated creation, for example building a bill from a mapped object whose organization differs from the logged-in one, needs to start a new bill view under a chosen organization and bill type. Otherwise the new bill lands under the wrong org.

The accessor holds a Context and keeps Form, FormId, View and Model as state. Its existing setup builds the view with the context's current organization. It already has a Reset(orgId) path for switching organization and an OpenParameterCreator that builds a BillOpenParameter from the context, form metadata and a bill type. So I don't need a new construction path. I can add a creator that takes orgId, formId and objectId. It validates formId with Assert.ArgumentNotNullOrWhiteSpace and logs the call. It calls Reset only when orgId is non-zero and differs from Context.CurrentOrganizationInfo.ID, so passing 0 means "keep the current org". Then it loads metadata through MetaDataServiceHelper, builds the open parameter and creates a new BillView. It has to call Reset before loading metadata, because Reset probably replaces Context and the metadata and parameter must come from the new one.

A second fix is in Dispose. The plain Logger reference becomes ambiguous or wrong once another Logger is in scope, so I fully qualify it as Kingdee.BOS.Log.Logger. A test should pin down the org switch. With the current org set to 101 and a bill mapped to org 100, an Automation save-submit-audit should persist OrgId 100 and bill type BT01. Automation probably reaches this new creator, which still needs a look.